Tests inherit leftover state from earlier tests. Window open flags and Storage's save-file cache are static, so whatever one test left behind carries into the next. The shared GameTest setup should start each test as a fresh run: every window closed and save files read again from disk.

GameTest's setup already resets several statics, among them SceneBridge.BridgePointToUse, BlockPlacement, GameState.IsLoading, MapPoint.IgnoreNextClick and Cursor.CursorAction. It does not reset the window IsOpen flags or Storage's save cache. OptionsTests works around the flags with its own constructor that closes only OptionsWindow and FileWindow, and its comment says Restart does not reset them. Other fixtures get no such cleanup. A test that opens InventoryWindow, CloseupWindow or SleepClockWindow, or that loads saves, can therefore change later results. I will move the reset into the base so every fixture gets it, close all five windows there, and delete the constructor in OptionsTests.

For Storage, the hasPopulatedSaveCache flag is non-public, so I will clear it through reflection rather than widening the API only for tests. I will also set entries 0–5 of SaveCache and ScreenshotCache to null. Whether six matches the real slot count still needs checking. A test should show that a save written in one test is read fresh in the next, and that every window starts closed.